The main window ignores the tab's request to show the connected USB scanners, so that button does nothing. The open-configuration dialog also starts in a folder that is resolved against whatever the current working directory is, not the program's folder. Users need the scanner list to open in a tab, and the dialog to start in the intended configuration folder.

The window's action handler switches on GlobalEnumerations.GlobalActions. It covers opening a configuration and exiting, but it has no case for GlobalActionViewUSBScanners. When the tab raises that action, nothing happens. The fix is a new case that opens a tab with AddTab() and sets its CurrentView to TabConfig.ScreenType.SelectConnectedPlugin. This matches how the open-configuration case uses AddTab(), and it reuses the tab's own screen for connected scanners instead of building a separate window.

The open dialog takes its InitialDirectory from the /appconfig/settings/file/configuration/location setting as written. If that setting is relative, the starting folder depends on where the program was launched. I combine it with AppContext.BaseDirectory. Path.Combine returns the second part unchanged when that part is rooted, so absolute settings still work as before. The shared dialogs in NGCommonDialogs get the same treatment so that all of them resolve folders the same way, and the class summary should say so. I also update this class's summary to mention the scanner list. A test should check that the new action opens a tab on the connected-plugin screen, and that a relative location resolves under the program's folder.